The camera scripts in the telnotia namespace use cryptic abbreviations that make them hard to read and maintain. The intro camera stores its camera transform in a field called mct and names its local OrbitalCamera reference camCtrl. Neither name says what it holds. Sibling camera classes use the same shorthand. I want these names replaced with descriptive ones so that a reader of the orbit, handoff and free-fly logic can follow it without decoding abbreviations. Behaviour, public properties such as MainCameraTransform, and serialized fields must stay exactly as they are.

IntroCamera caches the camera's transform in a private field named mct and exposes it through the MainCameraTransform property. In its setup method the camera is placed behind and above targetPos. Each Update, while the field is non-null, it looks at the target and rotates around world up by rotSpeed times unscaled delta time. When interrupted, it takes the parent's OrbitalCamera into a local called camCtrl and copies targetPos, a zero offset, yaw and pitch, and distance into it, so the orbit resumes without a jump. Nothing here is broken. The problem is only legibility: "mct" has to be looked up through the property to be understood, and "camCtrl" hides the fact that the type is an OrbitalCamera.

I will rename the private field to mainCameraTransform, to match the property that already exists, and rename the local to orbitalCamera, after its type. Marking the field obsolete or adding an alias would leave the short name alive, and nothing gains from that. The field is private and the public property keeps its name, so no other class can bind to it. Renaming it does not touch Unity serialization either, since private fields without SerializeField are not serialized. The public fields targetPos, radius and altitude keep their names, so scene data is unaffected. I must change every use, including the eulerAngles and position reads in the interrupt branch. Otherwise the build breaks.

For consistency I apply the same field rename in FreeCameraController and OrbitalCamera. In OrbitalCamera the damping factor deltaPoses also becomes blend. In the controller input class I fix the misspelled VRRotaionMode, give the touch loop variables clearer names, and drop a redundant Vector2 cast. These are probably all pure renames, so testing should check that behaviour is unchanged. The intro orbit speed and starting pose, the handoff angles and distance, and free-camera movement should all match the current behaviour, and the project should compile without references to the old names.